The RichTextBox helper is meant to sync RTF both ways, but edits come back to the bound property as plain text, so formatting is lost after the first keystroke. Also, each time the property is set, another change handler gets attached, so edits fire it repeatedly. Edits should write back the document's RTF, and only once per edit.

In the property-changed callback, a TextChanged lambda is attached every time the value changes. That lambda saves the whole document range into a MemoryStream as DataFormats.Rtf, but then passes textRange.Text to SetDocumentText. So the RTF is built and thrown away, and the binding gets plain text back. The next load would then treat plain text as the document string, and the formatting is gone. Because a fresh lambda is attached on each change and never detached, handlers pile up.

I'll move the handler into a private static method, OnTextChanged. That gives a stable delegate, so I can do -= before += and keep exactly one subscription per box. In it I'll pass the stream's bytes to SetDocumentText, decoded with Encoding.UTF8, which probably needs a using for System.Text. Whether UTF8 matches how the loading side reads the string still needs a look. A test should check that typing into a bound box yields a string starting with the RTF header, and that after setting the property several times, one edit writes back only once.